In BodyCatalogInit, the local variable holding the reflected SkinDef Awake method is named just `x`. Anyone reading the temporary hook setup and teardown can't tell what it refers to. It should get a descriptive name. Behaviour must not change.

BodyCatalogInit uses reflection to look up SkinDef's non-public instance method Awake. It hooks that method with HookEndpointManager.Add, routing it to the Nothing handler. It then calls AddRailgunnerBodyLucia_raingunnerSkin and removes the same hook with HookEndpointManager.Remove. The MethodInfo sits in a local called `x`. Because the same variable feeds both Add and Remove, the reader has to trace back to the GetMethod call to understand what is being hooked. A name like awakeMethod makes the pairing obvious at both call sites.

This is a pure rename inside one method. I keep the binding flags, the delegate casts and the order of calls exactly as they are. Both uses get the new name together, so Add and Remove still refer to the same MethodInfo. Nothing outside the method refers to this local, so nothing else needs updating. No new test is warranted. A successful build, plus the skin still registering the same way, is enough to confirm behaviour is untouched.